The analysis window has a method named Invalidate that clears the current property scan. The window is a WinForms control, which already has an Invalidate that means "repaint". The two are easy to confuse: anyone reading or extending the form could call one when they meant the other. The method that builds the quantity export options has the bare name Options, which says little. Give both clear, distinct names so a reader knows what each call does, without changing behaviour. The same kind of cleanup is wanted for cryptic local names elsewhere in the add-in.

The form has a private parameterless method called Invalidate. It drops the cached scan and clears scanKey, empties the properties grid, the systems list and the category picker, and resets the discovery and status text. It runs from the selectedOnly CheckedChanged handler, from the categories ItemCheck handler (posted through BeginInvoke so Chosen() sees the new check state), and at the end of RefreshCategories and SetChecks. The doc comment above it explains why: with no scan, Columns() throws until the user scans again, so an export cannot use properties from an earlier scope.

The problem is the name. This class uses BeginInvoke, Controls and Font, so it is almost certainly a Form, and every Control already exposes a public Invalidate() that queues a repaint. A private method with the same signature hides the inherited one. The compiler probably warns about the hiding. A reader who sees Invalidate() inside a form will assume a repaint, not the loss of scan state. The reverse is worse: code added later that wants a repaint and writes Invalidate() would silently clear the user's scan. BeginInvoke(new Action(Invalidate)) is also harder to read, because the method group could mean either member. I'll rename it to InvalidateScan. That says exactly what it clears and no longer collides with anything on Control.

I could mark the method with the new modifier to silence the hiding instead. That keeps the trap, since the name still reads as a repaint, so a real rename is better. All call sites are in this file: the CheckedChanged lambda, the ItemCheck lambda, RefreshCategories and SetChecks. The comment by the ItemCheck handler names the method, so it has to change too, or it will point at the wrong thing.

Options(bool keep) builds the QuantityExportOptions passed to Quantities.ReadElements in the preview and used in the export path. "Options" alone is vague in a form full of option-like controls such as the mode and preset pickers. ExportOptions matches the type it returns. It has two callers: the preview query and the export handler, where the flag is mode.SelectedIndex == 1. Both just need the new name. The argument and the body stay as they are.

The same readability pass applies to other files. In the model traversal code, one-letter locals become ancestors, sources, index and model, and the valueCut flag becomes isOwner, which is what the bracketed-number match actually means. In the segmenting code, the group variable done becomes zoneLevel and the segment z becomes segment. All of these are local, so nothing outside those methods changes. Rebuilding the plugin and updater changes their bytes, so the payload hash constants in the setup project have to be refreshed to match the new builds. The package hash probably needs a check as well.

Nothing should behave differently, so a test should pin down that behaviour is unchanged. Toggling selectedOnly, checking a category by hand and running SetChecks or RefreshCategories should still clear the scan and make Columns() throw until a new scan runs. Checks made while filling or busy should still be ignored. The preview and both export modes should get the same QuantityExportOptions as before for the same flag. It would also help to confirm that the build no longer reports a member hiding Control.Invalidate, and that setup accepts the rebuilt payloads against the new hashes.